In the GPS status form, the fix and COM-status handlers wrap `if` conditions in doubled parentheses. They also write pi out as a literal when converting latitude and longitude from radians to degrees. This reads awkwardly and invites copy errors. The code should read like ordinary C# and display exactly the same values.

Right now the COM-status handler tests `ComPort == -1` inside two sets of parentheses, and the fix handler does the same for `objFix.FixType == 3`. The fix handler also converts `Pos.LatitudeRads` and `Pos.LongitudeRads` to degrees by multiplying by 180 and dividing by a hand-typed 3.141592653589793, and it wraps the whole expression in parentheses. None of this is wrong. It is just noise, and the literal is the kind of constant someone can mistype when copying it. I'll remove the extra parentheses and divide by `Math.PI` instead. `Math.PI` is the double closest to pi, so the computed degrees should match what the current literal produces. The 0.5 rad example in the comment still holds. The other branches stay untouched: the GpsGate text for port -1, and altitude being written only for fix type 3.

The layers form has the same doubled-parenthesis pattern in its null checks and its "_main"/"EDIT" name tests. I'll clean those up alongside so both forms read consistently. A quick check should confirm that a known radian input still shows the same degree text as before.